When loading the POS template list fails, the rows grid keeps showing the previously loaded template's columns and data. After an error the grid should instead be empty, so users aren't misled into treating stale rows as the current template's list.

Right now the call to proxy.SelectPosTemplateList sits in a try block. On an exception, the catch shows a message box and returns, and both _crmPosTemplatelistDataTable and the gridRowsInfo binding are left untouched. The existing comment admits this: the old table and binding survive, so the grid may still display the earlier template's columns. That is the stale state I want gone.

I won't move the assignment after the return. Instead, in the catch I'll replace the field with a fresh, empty CrmPostemplatelist_DS.CrmPostemplatelistDataTable and bind gridRowsInfo to it before returning. Setting only the field wouldn't clear what's on screen, because the grid's DataSource still points at the old table. I'll update the comment to match the new behaviour. Other code that reads _crmPosTemplatelistDataTable after a failed load will now see an empty table, so those callers probably need a look to confirm they cope. A test should force SelectPosTemplateList to throw after a successful load and check that the grid shows no rows from the earlier template.